Linking modules checks the wrong direction. When deciding whether one module can be placed into another (for example, a device selector going into a viewer's panel because the viewer takes one), the check asks whether the host provides what the guest takes. The result is that valid links are refused and invalid ones are allowed. The check should test the intended direction, and the doc comment should describe it correctly.

CanLinkedBy(type, moduleType) currently looks for an entry of PropertiesList whose Property is assignable from type and whose LinkedBy list holds something assignable from moduleType. Put plainly, it asks whether type provides a property and moduleType takes it. The callers, probably CanLinkTo among them, treat moduleType as the module being linked in and type as the host. So the roles are swapped. A selector that provides a property is checked as though the viewer provided it, and a viewer that takes one is checked as though the selector took it. The summary above the method states the same reversed relation, so it has to be rewritten too. Since that summary currently sits above the name-generation comment, its placement probably deserves a look as well.

I could swap the arguments at every call site instead. Fixing the predicate keeps the parameter meaning each caller already assumes, and it is a one-place change. I still need to check each caller to confirm they pass the host as type. A test should pin one provider/taker pair. CanLinkedBy(viewerType, selectorType) should return true, and the reversed call should return false unless both types provide and take the property.